The PSTH export code builds the first cell of its parameter-name header rows from placeholder variables named `t` and `line1`. These names suggest a time value or a whole line, which misleads readers. They should be renamed to say plainly that the cell is blank. Export output must not change.

Two export routines in this PSTH code start a header row with a blank leading cell. The row is then filled with `NameForExport` for each enabled `EnPsthAnalyzerParameter`. In the first routine the blank string is held in `t`. That name is confusing because `t` sits right next to real "t" time columns; the second routine even appends the literal "t" to the builder just before it. In the second routine the blank is held in `line1`, which reads like a whole line, although the first routine already uses `line1` for an actual line. I'm renaming both to `emptyCell` so the intent is obvious.

Each variable lives in its own method scope, so the shared name causes no clash. I'm keeping the variable instead of inlining `""` because the name documents why the column is blank. The value stays an empty string, so the tab-joined output doesn't change. An existing export test, if there is one, should still pass with the same header bytes, including the leading empty column.